The price-info class in the SabreWebservices code keeps a generic PaxType but has no place for the passenger type code that comes back with a Sabre price. Callers need that code stored on the object and carried over intact whenever a price info is copied.

Right now the class holds PCC, ProviderCode, PaxType, PaxQty and amounts, and the copy constructor copies each of them from objPriceInfo. There is nowhere to store the passenger type code, so whatever reads a Sabre pricing response has to drop it or squeeze it into PaxType. PaxType is probably our own normalized category, and I want that to keep its meaning. So I am adding a separate string property next to PaxType rather than reusing it.

The copy constructor lists every field by hand. It does not copy members automatically, so it needs the new assignment too. If it misses it, copies silently lose the code. A string is immutable, so a plain assignment is enough, unlike the baggage list, which gets its own new list. The code that fills this property from the response is elsewhere and still needs a look. A test should build an instance with PassengerTypeCode set, copy it, and check that the copy has the same value. It should also check that a null value copies as null.